The AI helper code for choosing targets uses local names that say little or mislead. In the ground-check loop, a flag called justChill marks an opponent who is down or who is the one being pinned. ClosestEnemy and ClosestAvatar call the querying avatar avi. ClosestAvatars uses tmp and closest for its two working lists. Anyone reading the targeting logic has to work out what each name means. I want these locals renamed so the code reads as what it does, with behaviour exactly unchanged. This is part of a wider naming cleanup across the wrestling states.

The first loop skips teammates and then sets a boolean to true in two cases. One is when av.state.onGround is non-null. The other is when av.state.pin is non-null and av.playerNum equals the pin's first avatar number. When the flag is set, the loop checks whether the distance to that avatar is under 65. "justChill" describes some intended AI mood, not the condition being tested. What the flag captures is that the opponent is on the ground, or is the avatar held by a pin. "grounded" names that condition directly, so the branch reads as "if the target is grounded and within 65".

ClosestEnemy and ClosestAvatar both start by taking avatars[avIdx] into a local called avi. That name is easy to misread next to the loop variable av: comparisons like av == avi and av.team == avi.team are one letter apart. ClosestAvatars already uses "me" for the same role, so I'll rename avi to "me" in both methods. The three methods then agree, and every distance and team comparison reads as "them versus me". In ClosestAvatars, tmp becomes "remaining", the pool still to be ranked, and closest becomes "byDistance", the ordered output. The loop then reads plainly: repeatedly pull the nearest avatar out of what remains and append it to the ranked list.

I considered going further, for example folding the duplicated body of ClosestEnemy and ClosestAvatar into one helper. I'm leaving that out. The two differ: ClosestEnemy also skips avatars whose AnimationType is at or above CANNOT_BE_HIT and eliminated avatars, and it has its own handling when nothing is found. A merge would change structure, which is more than a naming pass should do. Both methods also assign the partner field as a side effect when they meet a teammate, and that must stay exactly as it is. The repeated Vector3.Distance call when updating dist is redundant with myDist, but I'll leave it alone so the change stays purely mechanical.

Edge cases are only about not breaking the renames. "me" must not shadow a field or another local in either method. "grounded" must not collide with anything in the enclosing scope; Avatar has a grounded member, but that is accessed through an instance, so a local of that name is fine. ClosestAvatars still calls remaining.IndexOf(me), passing the index within the shrinking copy, which is correct because me is never removed from it. The other files in this cleanup make similar renames and drop redundant casts. I'll keep each file behaviour-neutral.

No new tests are needed, but any existing AI behaviour checks should pass unchanged. ClosestAvatars should return the other avatars not on my team in ascending distance order. It should stop early when ClosestAvatar returns null, which can happen because avatars with a non-null waitTag are skipped. And partner should still end up pointing at the teammate after any of these calls. A build confirming no name collisions is the main check.